Several identifiers in the SoldaTo code are misspelled. The methods that compute absolute point values have "Absolutel" in their names, and there are also typos such as "Compositie" and "aTransalation". The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behavior.

This component builds `cartesians` by calling `simpleMath.ComputeAbsolutelValuePtsWithWorkOrigin(pts, vectors, workOrigin)`. The stray "l" comes from the method's declaration in the math class, and its sibling `ComputeAbsolutelValuePtsWithGripPrintOrigin` has the same typo. I'm renaming both declarations to `ComputeAbsoluteValue...` rather than keeping the old names as forwarding aliases. Aliases would keep the misspelling searchable and leave two names for one operation. These are public members, but they are probably only used inside this plugin.

The rename has to reach every caller, or the build breaks. That means this component, the other component that computes `correctedPoints`, and the two grip/print callers. While I'm at it, I'll fix the "Compositie" comment and the `aTransalation` local. None of this changes arguments or logic. The real check is a clean compile plus a search turning up no leftover old names. A test of either method would just confirm the points come out unchanged.